The PFAMView table's overrides of Clone and CreateView use the bare names ModelTable and ModelView, as do the matching overrides in the other generated table classes. These bare names are probably ambiguous or resolve to the wrong type, so they should name the ObroFen.Data framework types without doubt.

The nested PFAMTable in PFAMView overrides Clone, which returns InitClone(New PFAMTable). It also overrides CreateView, which ignores its arguments and returns New PFAMView(Me). Both declare their return types as the bare ModelTable and ModelView, and that resolution depends on whatever Imports and nearby names are in scope. The overridden members belong to the ObroFen.Data base types, so the most direct fix is to fully qualify the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. Adding an Imports alias or reordering imports in each file would be more fragile.

The parameter types ModelRelation and ModelRowBase stay unqualified, as in the sibling files, so they probably resolve without trouble. Method bodies do not change. The same edit is needed in every generated table class that uses this pattern, including those under P6.AKTE, P6.ABFR and P6.VNRE and in PFAMST01View. A build is the real test: the overrides should match the base signatures, and CreateView with a Nothing parent should still return a PFAMView.